The reward item class is an empty shell. Rewards have no name to show and no way to remember that they were already given. The rewards manager needs each reward to carry a title, for the reward screen and the grant message, and to record whether the player has received it.

Right now BaseRewardItem is an empty class. It carries a long list of using directives it never uses: Audio, Input, Media, Highscores2 and others. The manager is being rewritten to grant a reward only once, to show its title in a timed message and to list rewards in the reward screen. For that, each item needs a readable title and a flag saying whether it has been granted. I'm giving the item a constructor that takes the title. Title gets a private setter, so it is fixed once the derived manager fills ms_rewardsArray. Granted stays publicly settable, because ProcessReward flips it, and the reward screen reads it.

The class needs no namespaces at all, so I'm dropping every using, as in the IObjectDescription and IContactABRunItem files. A short doc comment states its purpose. A test should check two things. First, a new item is not granted and keeps the title it was given. Second, through the manager, a repeat ProcessReward on the same index returns false because Granted is already true. I still need to look at whichever game code fills the rewards array, since items now need a title argument.